The routing engine's domain filtering and permission cross-referencing still use the old IO-style enum (In/Out/Any) and the old permission property `AppliesTo`. The rest of the engine now resolves addresses with the shared `PRIRORA.NetworkTypes.RoutingAssignerArgs.IoStyle` (None/Source/Destination) and reads a permission's client through `Permission.Client`. These route extension helpers should use the same types and names, so there is one consistent vocabulary for route direction and permission ownership. Filtering and join behaviour must stay exactly as it is.

Today `WithinDomain` takes an optional IO style that defaults to `Any`. It drops null routes first. With `In` it keeps routes whose source address equals or nests under the given address, and with `Out` it does the same on the destination. Anything else falls through to the default branch. That branch flattens both filters, so a route whose source and destination both sit under the address comes back twice. `CrossReferenceByClient` inner-joins routes to permissions on `ClientID` against `AppliesTo.HostID`. Callers elsewhere are moving to the `PRIRORA.NetworkTypes` enum and to `Permission.Client`, so these helpers need to follow.

The mapping is direct: `In` becomes `Source`, `Out` becomes `Destination`, and the `Any` default becomes `None`. `None` has no case of its own, so it lands in the default branch and keeps the both-sides behaviour, duplicates included. I write the enum fully qualified, as the other call sites do. That probably avoids a clash with a same-named type that may still be in scope. I don't add a dedicated `None` case, because the default branch already covers it.

One thing needs a look. The templating extension calls `GetRoutesWithinDomain` with `default(...IoStyle)`. That only keeps meaning "both sides" if the zero value of the new enum is not `Source` or `Destination`. I'll check the enum's numeric values.

Tests should pin these down:
- With `Source`, only source-nested routes come back; with `Destination`, only destination-nested ones.
- With `None` or the omitted default, both sets come back, and a route nested on both sides is listed twice.
- Null routes never reach an endpoint read.
- `CrossReferenceByClient` yields one route per matching permission, matched through `Client.HostID`, and leaves out routes with no permission.